GetAncestorsMailDeliverySettings crashes when the user has no customer setting, or when that setting has no CreatedBy. Callers need a null "no ancestor settings" result instead of an exception, so that users without a creator are handled gracefully rather than breaking the mail lookup.

Right now the method fetches the user's CustomerSetting with FirstOrDefault. It then goes straight into an EmailDeliverySettings query whose filter uses customerSetting.CreatedBy.Value. If no setting matches, or CreatedBy is null, that dereference throws. The existing comment even says so and treats it as a precondition. That is fragile, because nothing enforces that every user has a setting with a creator. The fix is a guard right after the lookup: if customerSetting?.CreatedBy is null, return null. The lookup goes through the creator, so without one there are no ancestor settings to find. I also rewrite the comment so it states the null contract.

Callers now receive null where they used to get an exception. Each call site probably needs a look to confirm it handles null. Tests should cover three cases: no customer setting returns null, a setting with CreatedBy null returns null, and a setting with a creator still reaches the existing precedence lookup.